A string date such as "12 trucs 2012" or "trucs 2012" is currently accepted as valid by the date section, even though "trucs" is not a month. Only day, month and year format checks apply, so an unknown month name slips through. The formatted output then carries an unrecognised month. Validation should reject both the day-month-year and month-year forms when the month word is not a recognised month name. Correct names such as "Juin" should still be accepted whatever their casing.

Right now, for the three-word form, _bolValueOK is built only from _iJour.IsValid, _strMois.IsValid and _iAnnee.IsValid. The two-word form checks only _strMois and _iAnnee. The _strMois check probably verifies the word's shape, not whether it names a month. The month lookup happens only when building _FormatedDate. There the word is normalised to first-letter-upper and rest-lower before GetIntMonth, because GetIntMonth compares exact names. The existing comment says an unknown name maps to "00" and GetStrMonth returns it unchanged. So a bogus word produces a "valid" date with the sentinel passed through.

The fix is to add one more condition in both branches: the normalised word must not give "00" from GetIntMonth. I reuse the same normalisation expression so validation and formatting agree on which names count. I could change the _strMois validator itself instead. But that validator may be shared with other uses, and the sentinel is already what the code relies on. Putting the check in the && chain keeps the short-circuit order. Substring(0, 1) then runs only after _strMois has passed IsValid, which I expect rules out an empty word; that still deserves a check. The comment's remark about unknown names flowing through GetStrMonth no longer describes reachable behaviour, so I trim it.

Tests should assert that "12 trucs 2012" and "trucs 2012" fail IsValid. "12 Juin 2010" should still pass.